Adding entity code under a namespace called Entity stops the relation messaging code from building. The plain name `Entity` there no longer clearly means the object entity type. The relation message service must build again and keep passing the same entity objects to subscribers.

`OnDeleted` and `OnSaved` in this service take a bare `Entity` parameter. The same goes for `IRelationMessageService`, `ISharedEntityService.LoadAllUserIds` and the `RelationMessage` field, constructor and property. With a `PELDEBEX.ServerCluster.Entity` namespace now present, C# looks up the simple name `Entity` through the enclosing namespaces of `PELDEBEX.ServerCluster.Relation`. It probably finds that namespace at the `PELDEBEX.ServerCluster` level before it reaches any type brought in by a using directive, so the name stops binding to the type.

I could rename the namespace, add a using alias, or write out `PELDEBEX.ServerCluster.Object.Entity` in full, as `GetAllRelatedIds` already does. I'll qualify it as `Object.Entity` instead. That is short and resolves through the enclosing `PELDEBEX.ServerCluster` to its `Object` namespace rather than `System.Object`. The implementation signatures must match the interface exactly, so both interfaces and `RelationMessage` change together. Any other file in a `PELDEBEX.ServerCluster.*` namespace that uses a bare `Entity` probably needs the same fix. The real check is that the solution compiles and that the entity passed to the delete and save callbacks is still the same type as before.